Looking up a form's function number goes wrong once the function table is cached but lacks that form. Today the lookup returns "Null" without asking the server, so a second screen's privileges never resolve. When the cached table does not hold the form, the server should be asked and its answer merged in, as happens when no table is cached at all.

At present the lookup starts with sOut set to "Null" and nests two checks. If the tblSysFunction table exists in clsGlobalVariables.dsControl, it selects rows by FormName and takes FunctionNo from the first match. The Else branch, which asks the server and merges the result into dsControl, hangs only on the outer check. So once any form has loaded the table, every form not already in it gets "Null" and never reaches the server. I am joining the two checks with AndAlso so that a missing table and a table without this form both fall through to the server path. The other option is to copy the server call into an inner Else, but that would duplicate the request-building code.

The merge into the shared dsControl probably needs a look, to see that it adds rows to an existing table without conflicts. The test should load privileges for one screen first, for example a query screen, and then for a second form, and assert that the second form's function still resolves and its buttons lock as expected.